When saving a sales payment fails partway, for example because the save throws, the remaining balance on each selected order is already lowered in memory by the amount being paid. A retry then subtracts the payment a second time, which gives a wrong balance and possibly a wrong order status. A failed save should leave the balances exactly as they were before the attempt.

In ucCommandBar1_onSaveEvent, the loop over the selected accounts builds one detail line per order. It overwrites posacount.RemainingAmount with its current value minus posacount.CurrencyAmount, then copies that figure onto sdetails. These posacount objects probably live in the grid's data source and outlive the save attempt. If anything later in the try throws, the catch only reports the error through UMessageBox.NotifyErrorStatus. The lowered balance stays on the object, so the next save subtracts the payment again.

I'd rather not rework the calculation to stop mutating posacount, because the later status logic probably reads that field. Instead I record a small undo for each mutation: capture the old value, push a closure that puts it back, and run every undo in the catch before showing the error. The list is declared before the try so the catch can see it. An early return from validation adds nothing to the list, so nothing is undone. A test should force a failure after the loop and check that each account's RemainingAmount equals its value from before the save, and also that a successful save keeps the reduced balance.